Several local variables in the lucky draw code are named for something other than what they hold. This makes the code harder to read and invites mistakes. The configured "Sleep" value is stored in a variable called `message`. The print queue status is called `psq`. The print-page loop uses a counter named `pageIndex` that actually counts goal rows. These names should be changed to match what each variable holds, so that later maintenance of the polling and printing logic is less error-prone. Behaviour must stay exactly the same.

In the start-up path, the code reads the "Sleep" config value into a string called `message`. It parses it into `messageAsInt`, defaulting to 10000 when the value is empty, then overwrites it with 1 before passing it to `mtmExecute.ChangeSleepTimeOut`. Nothing about it is a message; it is a sleep timeout. I'll rename these to `sleep` and `sleepTimeout`. The existing comment already explains that the configured value is overwritten. I'm deliberately keeping that override as-is, because this is a naming-only cleanup and changing the polling interval would be a behaviour change.

In `CheckPrinterStat`, `psq` holds `pq.QueueStatus`, and the switch reads it. `queueStatus` says that directly. The bigger issue is in the page-printing routine. `pageIndex` is initialised from `_curRow` and incremented once per goal printed. It is compared against `_pe.goals.Count` and copied back into `_curRow` when a page break is needed. It indexes rows, not pages, so a reader could easily confuse it with a page counter. The comment above it already says it counts rows so the next page starts after the last printed one. `nextRow` fits both that comment and its use in the break condition.

All four are locals, so no other code has to change. The conditions and values stay identical: the `Bottom - 60` threshold, the `< Count` check, and the default of 10000. A test should confirm unchanged behaviour. Printing a goal list longer than one page should still continue on the next page without skipping or repeating a row. The worker should still be configured with a sleep timeout of 1 regardless of the config value.